In the settings dialog, the list of pairings is redrawn every couple of seconds, and each redraw drops whatever row the user selected. As a result, Unpair and Licence ID only work if the user clicks the button right after selecting, before the next redraw. The selection should survive the periodic refresh, so these actions reliably act on the pairing the user picked. The dialog opened from "Add …" should also be disposed once it closes.

Right now `Zeichnen` clears `liste.Items` and adds one `ListViewItem` per entry in `app.Dienste`, with the service object stored in `Tag`. The comment on it admits this drops the selection on every tick. Because the Unpair and Licence ID handlers read the selected item, they fail silently once a redraw has happened. I could stop rebuilding the list and patch the rows in place. But matching rows to services, and handling added or removed services, is more work than the bug calls for. Instead I remember the `Tag` of the first selected item before clearing. When adding each new item, I set `Selected` to whether its service is that same object. Reference equality is enough here, because `Tag` holds the service instance itself. If that service has since been unpaired and is gone from `app.Dienste`, nothing ends up selected, which is the right outcome. The list probably allows only a single selection, so taking the first selected item is sufficient.

While I'm in here, the `koppeln` handler creates an `EinrichtungDialog` and calls ShowDialog without disposing it, so I wrap it in a using. The About entry in the tray menu has the same problem. The test should open `EinstellungenDialog`, select the second item, and pump messages long enough for at least one tick. It then asserts that the single selected item still carries the same `Tag`.